In the LBP points table, if I cancel an edit of a places range (for example with Escape), the row's range goes back to its old values. But the grid doesn't show the restored value, and the neighbouring rows keep whatever was adjusted around the edited value. After a cancel, the ranges can overlap or leave gaps. Cancelling an edit should leave the table consistent again, with the reverted range displayed and its neighbours realigned to it.

Right now PlacesRowViewModel.CancelEdit writes the backup straight into the range field, so no change notification fires. The table view model only realigns neighbours in OnRangeChanged, which responds to a grid CellValueChangedEventArgs. A revert never goes through that path, so the view keeps showing the edited value and the adjacent rows stay fitted to a value that no longer exists. My fix is to restore through the Range property so the UI refreshes. The row then raises an EditCanceled event carrying itself. The table handles it by computing the row's index with places.IndexOf and running the same alignment logic. To make that possible I'll pull the body of OnRangeChanged out into an AlignRanges(int row) method, which keeps the first-row special case that pins From to place 1.

I'm choosing an event over having the row reach back into the table because the row has no reference to the table. The table already owns the list of rows and knows the ordering. Every row has to be subscribed to the event, and rows are created both in the initial load loop and in the insert-row path. I'll check whether any other code creates rows. A test should cancel an edit on a middle row and on row 0, then assert that the neighbours become contiguous again and that a property change for Range is raised.